Patient external IDs arrive in inconsistent forms: stray whitespace, zero padding, lowercase letters, dots and spaces. The same patient can end up stored or searched under different strings. Stored and looked-up IDs should follow one canonical form so that these variants match reliably.

Today the patient code probably takes the external ID string as given, both when saving and when searching. So " 00042 " and "42", or "ab.c d" and "AB_C_D", count as different patients. I want one public static normalizer on DexPatient that both the store and lookup paths call. Putting it in one place avoids trimming or uppercasing ad hoc at each call site, where the two paths could drift apart. The store and lookup paths still need a look to make sure both actually route through it.

The test should pin the exact expected outputs. Surrounding whitespace is trimmed and leading zeros stripped, so " 00042 " becomes "42". An all-zero ID keeps a single "0" rather than becoming empty. "000123" stays unchanged, which is a deliberate case the zero rule must not break. Letters are uppercased, and dots and spaces become underscores. Null yields an empty string instead of throwing.